Camera configuration failures go unnoticed today. If the cameras file is missing or holds a bad number, ReadCameraDesc quietly returns whatever it parsed so far and nothing is reported. In the marker body config, a comment or text node among the MarkerBody children either throws or overwrites the previous body. Bad configs should surface a clear error, and harmless nodes should be ignored.

Right now ReadCameraDesc wraps its parsing in an empty catch. Any exception, whether from a missing file or a malformed number, is swallowed, and the partial list comes back with no signal to the user. I'll keep the partial-result behaviour, since callers probably rely on getting a list back, but I'll call ErrorHandler.Report with a message saying the camera config file could not be parsed. The camera wrapper's reportError is getting the same treatment, so errors are reported one consistent way and not thrown. I'm not rethrowing, because that would change the contract for every caller.

In the MarkerBody loop, every child node is visited. A comment or whitespace node matches neither body kind. Before any body exists, markerBodyDesc is null, so setting Name throws. After the first body, the name lookup lands on the previous body and overwrites it. I'll add an else branch that continues, so only the two body kinds are processed, and I'll update the comment to match.

Tests should check that a missing or corrupt cameras file triggers exactly one report. They should also check that a comment placed before, between, or after marker bodies leaves the parsed bodies intact.